Launching a file that doesn't exist or can't be reached (for example "/no/such/file.pdf" through Launcher.launchFile) throws a FileNotFoundException out of the lookup. That exception gets reported as an error. A missing or inaccessible file should quietly open nothing and raise no error report.

Right now the launch code picks between StorageFile.GetFileFromApplicationUriAsync for "ms-appdata" names and StorageFile.GetFileFromPathAsync for everything else. It awaits either one with no guard, so a bad path throws. The exception probably escapes the async method and gets caught by the error reporter as a FileNotFoundException. I want both lookups inside one try, and on any exception the method just returns. Checking for existence first wouldn't work for the ms-appdata case, and it would race anyway. Catching broadly also covers access-denied and a malformed Uri from new Uri(filename).

The test already sends launchFile with a missing path to a local Sentry listener. It should now assert the report does not contain "FileNotFoundException". A report still has to arrive, or that assertion proves nothing, so I'll add a deliberately failing Map create with an empty focusOn entry. Its KeyNotFoundException must show up in the report, and the later TouchDetection call must still resolve.